When the mobile app asks for a car's photos, it gets the same result no matter which car is selected, because the chosen car is never passed to the server. Each car screen should show only that car's own photos.

GetCarPhotos takes a carId, but it calls "api/v1/car/GetCarPhoto" on the bearer-token client without using that id. The doc comment even says the result does not depend on the car id. So whatever the endpoint returns comes back for every car, and the parameter does nothing. The fix is to send carId to the server. A query string, ?carId={carId}, fits a GET request and leaves the method signature and response parsing as they are. Before relying on it, I still need to confirm that the GetCarPhoto endpoint binds a parameter named carId from the query. I will also rewrite the summary comment so it describes the new behaviour.

The checks before the request, and the success-status handling after it, stay as they are. A test should use a stubbed HttpClient to check that the request URI includes carId with the value passed in. It should also check that two different ids produce two different requests.